The area scraper mishandles two things. City links on an area page are relative, but they are stored in the tree and fetched as-is, so the city pages do not load. Also, after an overseas, Shanghai or Beijing entry is skipped, the areas that follow it can end up under the previous prefecture. City URLs should be absolute, and skipped regions should contribute nothing to the tree.

In the prefecture loop, an entry whose text matches 海外, 上海 or 北京 is skipped with continue, but prefNode keeps pointing at the last real prefecture. The nearby comment says later entries are dropped either by the same text check or by having no prefecture node. That second path only works if prefNode is actually empty, so the areas under a skipped region probably get attached to whatever prefecture came before it. I'll set prefNode to null before the continue so the existing no-node check catches them. I still need to confirm that the code using prefNode checks for null rather than dereferencing it.

In the area-page parser, both branches, the cle-area-list-area list items and the following-tag anchors, take href straight into ccUrl. The inline example "area/20/bgH020101" shows those are relative paths. I'll capture htmlGetter.pageUri once, before the loops. That way parseThirdPage fetching another page can't change the base partway through. I'll resolve each href with new Uri(pageUri, href), which leaves absolute hrefs untouched. I should check that pageUri really holds this area page's URI at that point, and what happens when tryGetAttribute returns null or an empty string. An empty href would resolve to the page itself. I'll update the comment that says URLs are not made absolute. A test should check that a relative href ends up as an absolute cityNode.Tag, and that areas after an overseas entry don't appear under the previous prefecture.